When a launcher's brick-finding trigger touches a collider that has no parent transform, OnTriggerEnter throws because it reads the parent's name straight away. The back wall check after it is then never reached. Such colliders should be ignored as bricks rather than crash the handler.

Today the first check in RPG7FindBricksTrigger.OnTriggerEnter reads brick.transform.parent.name, comparing it against "RigiBricks" and "RigiBricks3". A root-level collider has a null parent, so the coroutine throws before anything else runs. That includes the back wall check further down, so hitting an unparented back wall probably never gets handled. The fix is to guard the parent before reading its name: a null parent simply fails the brick test, and control falls through to the later checks. I'd rather short-circuit inside the existing condition than return early, because an early return would skip the back wall handling I want to reach.

The same unguarded read exists in the M79, Mortar, Bazooka and M72 triggers, so they all get the identical guard, and the Mortar, Bazooka and M72 comments change to say the collider is skipped. Behaviour for real bricks stays the same. A test should fire each weapon at an unparented collider and check that no exception is thrown and the back wall path still runs. It should also check that parented bricks still explode.